In the MDB cashless setup, the local variable that collects which optional features the reader may keep after expansion negotiation is called `cancelVal`. It is really an allow-mask. Each config-driven bit (FTL, Level3 Euro, refund, always-idle) is ORed in, and the result is ANDed into `_negotiatedOptFeatures`. A reader sees "cancel" and expects the bits to be the ones being removed, which is the opposite of what happens. Please give it a name that matches its role, with no change in behaviour.

Right now, when the reader level is 2 or higher and the expansion request-id command succeeds, the code builds a uint that starts at 0. Bit 1 is set if `_mdbConfig.FTL` is on, bit 2 if `NegotiatedReaderLevel` is `Level3_Euro`, bit 4 always, bit 8 if `Refund` is set, and bit 32 if `VendMode` is `AlwaysIdle`. That value is then ANDed into `_negotiatedOptFeatures`. Any feature whose bit is missing from the value gets cleared. So the variable lists what is permitted, and the name `cancelVal` points the wrong way. Someone maintaining this could "fix" it by inverting the mask or by switching to `&= ~`, and that would break feature negotiation.

I am renaming it to `allowedOptFeatures`. That pairs it with `_negotiatedOptFeatures` and makes the AND read as "keep only what is allowed." I am not touching the logic. The same bits, the same conditions, and the same later Level3_Euro fallback check on bits 2 and 4 all stay as they are. I considered splitting the bits out into named constants. It would help readability, but it is a bigger change and out of scope here. The variable is local to this block, so no other references in this file need updating. The ZVT command files are getting similar meaning-based renames of digit variables, which fits the same cleanup.

Because this is a pure rename, behaviour must stay the same. A useful test stubs the reader so it reports all optional features. It then checks that `_negotiatedOptFeatures` keeps exactly the config-permitted bits across combinations of FTL, Refund, and AlwaysIdle. It also checks that the Euro-to-Level3 downgrade still happens when neither bit 2 nor bit 4 survives.